In the branch that saves the explicit named profile, a local variable called `dir` holds a full profile file path, not a directory. The name misleads anyone reading the save and log code. The variable should be named for what it actually holds, and behaviour should stay exactly the same.

In this branch I call GetActiveProfilePath and store the result in a local named `dir`. If the value is not blank, it is passed to Config.Save. If a label is given, it also goes to Path.GetFileName for the green "ayarı kaydedildi" log line. The comment above calls it "that file", and taking GetFileName of it only makes sense for a file path. So `dir` suggests a directory where there is a file, and someone could easily pass it later to something that expects a folder.

I am only renaming it, to `profilePath`, in all four places it appears. I keep the IsNullOrWhiteSpace guard, the Save call and the log text as they are. One quirk stays: when the path is blank but a label is set, the log still prints, with an empty file name. That is outside this rename. Because nothing changes at runtime, a test adds little beyond confirming the code still builds and the saved profile and log message are the same as before.